The checkpoint-dialogue test builds its own set-piece at runtime inside Level 3-1. It creates a hidden dialog object and a camera checkpoint ahead of the player, then walks into them. It checks none of this against a real level, so it proves nothing about how a level made in the editor behaves. The test should play the set-piece in a level that holds it. That level is Level 7-2, where the first checkpoint's cinematic is a line of dialogue. The test should check that the player waits out the line, that the checkpoint's wave comes, and that the checkpoint is done once the wave is beaten.

Right now the test loads Level 3-1 and then makes everything it needs by hand. It creates an inactive "Talk" object with a Text child and a CinematicDialog using the "LOADING" key and a duration of 1. It creates a "CameraCheckpoint9" at x = 2 with a trigger box, filled through Scenes.Fill with no wave, and wires the dialog in as its cinematic. The assertions are sound, but the piece under test lives only inside the test. A checkpoint that really carries a wave, and its cinematic wiring in a level, are never exercised.

The scene pieces now give Level 7-2 a door and its zone, a trap, and words: a hidden CheckpointWords dialog is set as the cinematic of CameraCheckpoint0. So I can load "Level 7-2" and find the checkpoint with FindObjectsOfType<CameraCheckpoint>().Single(). The Single also asserts that there is exactly one. I take the dialog from checkpoint.cinematic. I do not keep a separate talk reference, so the text check reads from dialog.GetComponentInChildren<Text>(). I could have kept building the pieces inline and just moved the test to 7-2, but that would still leave the level's own wiring untested.

The words set up no duration, so the line probably runs on CinematicDialog's default. That default is likely longer than the 1 second used before, so I raise the wait for the dialog to vanish from 120 to 240 steps. This checkpoint has a real wave, so it cannot finish the moment the dialog ends. After the player stops waiting, I wait up to 120 steps for GameManager.GetEnemies() to hold something. I take the single thug and fight him with BossTests.Fight for up to 1200 steps, or until his life reaches zero. Only then should the checkpoint destroy itself within 120 steps. If the wave held more than one enemy, Single would fail loudly. That is the right outcome, because the test describes a one-thug wave.

The Right input still walks the player into the checkpoint, and it also crosses the door zone and the trap on the way. The pieces raise the players' life to 20, so the trap's 10 should not kill him before the fight. Whether he survives the thug still needs to hold in practice. I need System.Linq for Single and Any. The test should pin down four things: the dialog shows the localized text, the player waits while it shows and is freed when it ends, an enemy appears afterwards, and the checkpoint is gone after the enemy dies.